ColorSelector still gets its color button images and tab drawing from the host's old ImageManager. Other editors already take images and tab rendering from the theme manager. The selector should match them, so its button images and tabs follow the active theme.

Today SetImageManager stores the AddInHost and fills ColorButton.ImageList from host.ImageManager.GetImageSet(ImageKind.DropDown).GetImageList(). TabControl_DrawItem hands tab painting to m_host.ImageManager.DrawTab. The surrounding editors are moving to ThemeManager. They use GetPrimaryImages(kind).ImageList for images and ThemeManager methods for control rendering. This selector still depends on the old API, so it would not track the theme. I switch both calls to host.ThemeManager. The images come from GetPrimaryImages with the ColorSelector image kind instead of the generic DropDown set, and tabs go through DrawTabItem. I keep the method name SetImageManager so callers don't change.

The existing comment still applies: m_host must be set before any tab is drawn, or DrawItem dereferences Nothing. Icon indices used elsewhere in this class depend on the new ColorSelector image set having the same layout, which still needs a look. A test should check that ColorButton gets a non-empty image list and that tabs draw without error once SetImageManager has run.